SpinXTimes stops at the wrong angle whenever the largest rotationsPerSecond component is not 1. With 0.1 on y and a 720-degree target, the object turns only 72 degrees. The stop angle should match the real degrees turned, so configured spin counts behave as expected.

Right now the update scales delta by 360 and adds it straight to totalDeg. That makes totalDeg count time times 360, not the angle the object has actually turned. The rotation itself comes from Quaternion.Euler(rotationsPerSecond * delta), so each axis really turns at its component times delta. When the fastest component is 0.1, totalDeg climbs ten times faster than the real angle. The stop check then fires early: 720 gives 72 degrees.

I'll add delta times the largest absolute component of rotationsPerSecond, which is the degrees turned about the fastest axis. Taking the absolute value keeps negative components from shrinking or reversing the count. The clockwise flag only flips the sign inside the quaternion, so totalDeg stays positive either way. If all components are zero, totalDeg never grows, which is correct because nothing turns. A test should check that 0.1 on y with 720 ends after two full turns, and that a component of 1 gives the same result as before.